The custom list controls leak GDI objects when they paint. Each time a banner row is drawn, brushes and a pen are created and never released. After long scrolling or frequent redraws, handle counts keep rising. Painting should free its graphics resources promptly so the application stays stable.

In the banner row's draw handler, GetBackgroundBrush( 0 ) presumably returns a fresh brush that fills the top half-band. The code then reassigns backgroundBrush to GetBackgroundBrush( 1 ) for the bottom half. Neither brush is disposed, and the first becomes unreachable at the reassignment. The final divider line is drawn with a Pen constructed inline from UriList.majorDividerColor, which is also never disposed. Every repaint therefore leaks GDI handles until the finalizer happens to run. I should still check that GetBackgroundBrush really returns a new brush rather than a cached one, because disposing a shared brush would break later paints.

The smallest fix disposes each brush right after its fill, before the reassignment, and wraps the pen in a using block. A using statement is awkward for the brush because the variable is reused for both bands. The early return when LoadDoc yields null comes after both disposals, so nothing leaks on that path. Related code elsewhere, such as the placeholder icon bitmap and the tooltip's MeasureString graphics, gets the same treatment. A test should paint many rows and assert that the process GDI object count stays flat.